While the pause menu is open, its dimmed background sits beneath the HUD and the shot and pause buttons. Those stay visible on top and can still be pressed behind the menu. The background should cover everything under the popup while the pause menu and later popups stay above it, so only the popup can be used.

Right now the scene setup creates PopupBg as the very first child of Canvas. Children draw in hierarchy order, so everything made after it draws over it: the HUD, probably the shot controls, and the Pause object with ButtonPause. When PopupUI turns the background on, it ends up behind those controls instead of in front of them. Moving it to the end of Canvas would not work either, because then it would cover the pause Menu as well. The background has to sit after ButtonPause and before Menu. So I'll create it as a child of pauseObj right after ButtonPause, and attach PopupUI there, before Menu and the Count label are built. That keeps the pause button under the dim layer and the menu over it.

The headless click command probably ignores overlap, so it needs a check. It should walk the hierarchy in draw order and report "not clickable" when the target comes before an active PopupBg. The test should open pause, then try both the pause and shot buttons. It should expect two "not clickable" reports, StackPopup still 1, and the game still running. After resume, PopupBg should be hidden and IsPopup false.